The date/time configuration item has two bugs. Its saved time of day does not come back when the configuration is reloaded. Also, turning on the custom text colour paints the date and time fields with the border colour instead of the chosen fore colour. Both should behave as users expect.

When loading, the code reads `RelativeDate` from the section as a plain key. The time is read with `sec.ReadLong("/Time", 0)`, and the stray leading slash probably makes the lookup miss. The default of 0 then applies, and `Time` ends up as `DateTime.Today` at midnight whatever was stored. I will drop the slash so the key matches the `RelativeDate` style. I also need to check how the save path writes this key, so the two names agree and existing files load correctly.

In the `_useForeColor` setter, the true branch assigns `BorderColor` to the appearance `ForeColor` of both `dateEdit1` and `timeEdit1`. A comment even describes this as intentional, but it does not match what the option is called. Both editors should take `ForeColor`, and the comment needs updating to match. The else branch stays as it is.

Tests should check two things. A saved non-zero time must reload to the same time of day. With the option enabled, the editors must show `ForeColor`, not `BorderColor`.